Exporting a board to Excel fails with a null reference error when the board's workspace has no session object. The spreadsheet is already saved at that point. The board should still count as exported, and the prompts part should simply be skipped when there is no session.

After `CLS_Excel.Save2ExcelFile` succeeds, the code appends `idTablero` to `arrIds`. It then checks `objTablero.WorkSpace.objSessWS.ActualPrompts` to decide whether to build `dtPrompts` from `dtResults.Clone`. That check dereferences `objSessWS` directly. When the workspace has no session, this throws, even though the file was written and the id recorded.

The smallest fix is a null-conditional access, `objSessWS?.ActualPrompts`. A missing session then gives Nothing, the `Not ... Is Nothing` test is false, and `AndAlso` short-circuits before the `.Trim` call. Because of that, the later `objSessWS.ActualPrompts` and `objSessWS.AditionalInfo1` references inside the block are only reached when a session exists. I don't need a separate outer `If`. I'm assuming `WorkSpace` itself is never Nothing here; that probably deserves a look. A test should export a board whose workspace has no session and confirm there is no exception, the id lands in `arrIds`, and no prompts rows are built. A second case with a session but blank `ActualPrompts` should also skip the prompts.